Tests that check what a command printed to the console each capture standard output by hand. The console-swapping code is duplicated across test classes, and in LevelUp the console is not restored if a run throws first. Capturing a command's printed log should be one shared, simple step.

Right now LevelUp in CombatTests swaps Console.Out for a StringWriter and runs two PlayerXPAdd commands with an assertion on playerLVL between them. It puts the original writer back only after the second run, then searches the captured text for the ad message. PlayerTests.Ads repeats the same swap-run-restore pattern around a single Run call. If the first level assertion fails, LevelUp never restores the console, so later tests would write into a dead buffer. I'll add one helper on the Play base class, next to Run. It takes a command, captures and restores the console around that single call, and returns the text.

LevelUp then calls the helper for each command and concatenates the two results. The swap never stays open across an assertion. Ads becomes a split on "Ad: " over the helper's output. The System and System.IO usings in CombatTests can then go. The assertions stay the same: level 1, then level 2, 30 XP to next level, the ad line, and the Flurry event.